When a level is started in workshop mode, the level editor does not come up. Its windows, track list and per-spawner items never appear, so nobody can edit or publish a level. Starting in workshop mode should open the editor on the running level. Normal play should stay as it is.

Right now the loader adds GameController to the enter point and inits it. It then loads the farm NPC templates and brings up the NPC and behaviour controllers. Last, it runs SpawnerController.Init and LaunchAllAutoSpawn. It never checks EnterPointGame.IsWorkshop, so the game controller has no idea it is running as an editor. I copy the flag onto GameController.Instance.IsWorkshop right after Init. That way later code reads it from the controller and not from the static enter-point flag, which the caller may reset once Level.Start returns.

The editor is attached only when IsWorkshop is set, and only after the spawners are initialised and auto-spawn has launched. WorkshopController.Init looks up the SpawnerNpc objects to build its items, so it needs them in place. It also finds "UIRoot" and resets the track list. A test should start the level with the flag on, then check that GameController.Instance.IsWorkshop is true and that there is one item per NPC spawner. It should also check that the windows exist under UIRoot.